The currency counter animations for money and diamonds are hard to read. Their local variables use PascalCase names like NowMoney and Per, which break the camelCase convention used for other locals. The diamond routine also reuses money-flavoured names such as lastMoney, so a reader has to stop and work out which currency is being stepped. Please tidy the naming in both animation routines so each name says what it holds, with no change to behaviour: same step size, same number of ticks, same final text.

UpdateMoneyAnimate and UpdateDiamondAnimate have the same structure. Each reads the last displayed value (m_MoneyLast or m_DiamondLast) and fetches the current coin count for the relevant id. It computes an increment as a tenth of the difference, then starts a scaled timer after cancelling the previous one. The callback bumps an index, adds the increment, updates the text and the stored last value, and when index reaches 11 it snaps to the real amount. The logic is fine. The problem is naming: NowMoney and Per are capitalised like members or types, and the diamond version calls its running value lastMoney, which looks like a copy-paste leftover.

This is a pure rename. In the money routine I use nowMoney and step and keep lastMoney, which is accurate there. In the diamond routine I use lastDiamond, nowDiamond and step. "step" describes the per-tick increment better than "Per". The lambdas capture these locals by reference and mutate lastMoney or lastDiamond, so every use inside the closure has to be renamed consistently. Missing one would either fail to compile or, worse, bind to a different variable. I could pull the two near-identical routines into one shared helper that takes the id, text field and timer handle, but that goes further than a naming cleanup and changes how the fields are written back. I'll leave that for later.

Since behaviour should not change, the checks are existing ones. The displayed value should move in tenths of the difference, the final tick at index 11 should show the exact current amount, and integer division of small differences should still yield zero-sized steps before that final snap. A quick play-through that earns money and diamonds should show the same animation as before.